Message names such as "CropSelected" and AdditionalObjects keys are typed as string literals, each repeated wherever messages are sent or subscribed and keys are written or read. A typo on one side silently breaks the link. Each name should be defined once and shared by every use.

Right now the crop page subscribes to "CropSelected" with a literal, and the editor page that sends the cropped thumbnail uses its own copy of that literal. Nothing checks that the two match. If they drift apart, the send just reaches no subscriber and the crop page's handler never runs. The lock and unlock flows ("CredentialCreated", "CredentialSelectedForLock", "CredentialSelectedForUnlock") work the same way, and so do the "*_SelectedPages" and "Rotate_SelectedDegrees" dictionary keys. For those keys, a mismatch makes ContainsKey return false, and the result page quietly gets an empty page list.

I will put the message names under Constants.MessageKeys and the dictionary keys under Constants.ObjectKeys, then point every sender, subscriber, writer and reader at them. Using const strings keeps the values the same, so runtime behaviour should not change. The Unsubscribe-before-Subscribe pattern that stops handlers from stacking stays exactly as it is, only with the constant. I still need to search the project for any remaining literal uses. A test should check that sending CropSelected reaches the crop page's handler, and that a page list written on a select page is read back by its result page.